The tests in BagTests carry numbered prefixes from B1 through B20 in their method names, for example B4_using_an_item_sends_the_request_and_the_reply_sets_the_count_and_gold. These numbers mean nothing to a reader. They clutter the test runner output and tie each test to a fixed position in a list, which goes stale whenever a test is added, removed or moved. The test names should read as plain behaviour descriptions with no index. One comment in the rank-arrow test also starts with a stray "Try:" and should read as an ordinary note.

Every [Fact] method in BagTests is named with a B-number and then a sentence, from B1_the_bag_list_fills_the_bag_by_id_and_shows_the_count to B20_emoticon_codes_become_spaces_and_sprites_on_the_horn_label. The sentence part already says what each test checks: bag filling by id, worn equipment entries, item changes, use, equip swaps, sales, forging, embedding, buying, the market list, hints, the rank arrow, merges, bag space, counts, expiry, chain icons and emoticons. The number adds no information. It only records each test's position in the file.

That ordering is why the prefixes need to go. xUnit does not run tests in name order by default, so the numbers don't control execution, and they look like they do. Inserting a test between B5 and B6 would mean renumbering or accepting gaps, and either way the names churn for no gain. I'll drop the prefix and capitalise the first word, so B3_item_changes_add_count_remove_and_reorder becomes Item_changes_add_count_remove_and_reorder. I'm keeping the sentence wording exactly as it is so the intent stays identical and reviewers can match old and new names at a glance.

I could have swapped the numbers for a grouping scheme, such as nested classes or a trait per feature area. That would be a bigger structural change than the problem calls for. The file already reads as a flat list of behaviours, and plain names fit that. Test bodies, helpers like StartWithBag, Eqp and Chains, and the [Fact] attributes stay untouched. Only the method identifiers change.

I also need to check that no two names collide once the prefix is gone. Each sentence is distinct, so removing the number leaves twenty unique names. Dropping the prefix also means some names now begin with an article, such as A_sale_removes_the_item_adds_the_gold_or_tells_the_error and An_expired_worn_item_is_taken_off_and_announced_once. That is fine in C#. In The_rank_arrow_compares_with_the_worn_item there is an inline comment starting "Try: an expired item, nothing worn." The "Try:" reads like a leftover scratch marker, so I'll make it "An expired item, nothing worn." The assertion after it, expecting -1 from is_better_equip_BagPad with expire set to 1, stays as is.

Outside this file, anything that refers to these tests by full name may need updating. That could be a CI filter, a skip list, a document that cites "B7", or sibling test classes using the same numbering style. I should search the project for the old names and for any B-number references before finishing. The other test files probably carry similar prefixes, and if so they should get the same treatment in the same pass, so the suite stays consistent.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers the same twenty tests in this class and they all still pass under their new names. If the runner output lists anything with a leftover B-number, that is a missed rename.